The suggested file names for CSV exports are wrong. "考勤 - …" uses a 12-hour hour, so a 3 PM export is stamped as 03 and collides or sorts wrongly against a 3 AM one. Stamps should use 24-hour time. Also, the ProportionConfig dialogs opened on the "not configured" path are never cleaned up.

The save dialog builds its default name from DateTime.Now.ToString("yyyyMMddhhmmss"). In .NET, lowercase "hh" is the 12-hour hour with no AM/PM marker, so the stamp is ambiguous, and names from the same day don't sort in time order. The comment's example "20220603064255" also doesn't show whether it was morning or evening. Switching to "HH" gives a 24-hour hour and changes nothing else in the format. The same "hh" pattern sits in the 员工数据 export elsewhere, so I'll fix that too to keep the stamps consistent.

In both places here, where a new ProportionConfig is shown with ShowDialog, the form is left undisposed. A modal form is not disposed on close, so each time a user hits the unconfigured-ratio path a handle leaks until GC. I'll call Dispose right after ShowDialog returns. A using block would be equivalent, but an explicit Dispose keeps the edit minimal and matches the other call sites that get the same treatment. A test should check that an afternoon timestamp formats with an hour of 13 or more.